The menu layout builders in MenuPortItemTable are hard to read and maintain. Locals carry meaningless names like num, num2, menuParts2 or gameObject2, so it is unclear which is the up arrow, the down arrow, the frame, a part index or a row's z position. Redundant casts and needless class-name qualifiers add more noise. I want these builders to read clearly, with names that say what each value is and without the clutter, while every position, index, colour and show/hide behaviour of the character lists, icon buttons and name buttons stays exactly as it is.

These builders assemble menus from MenuParts and wire them to a MenuPortItem through SetTableForCode and SetTableForItemParam. Make_LeftCharaList adds a dummy root, four character buttons stacked 92 apart from z 429, two arrow buttons at z 462.5 and 34, and a frame part. Its code 4 delegate moves the first arrow to 462.5 minus 92 per row and shows or hides both arrows. The name button list creates six buttons through Sub_NameButton, and its code 6 and code 7 delegates read them back from m_partsList at 1 plus the index to position them, reset them or highlight them. The logic is sound. The problem is only that the names hide it. menuParts2 and menuParts3 are really the up and down arrows, the short returned by AddParts is a part index, and inside the code 6 delegate num2, num3 and num4 are the row's button count, a running z and the step.

I'll rename for meaning and leave everything else alone. The AddParts results become index. The arrows become upArrow and downArrow, and menuParts4 becomes frame. The icon button values become iconSize, iconX and iconZ, and the sub-text objects become subText. Loop counters become i, the looked-up buttons become button, and the delegate locals become count, z and diffy. I considered pulling the repeated SetTableForItemParam calls into a helper or a table of slot mappings. That would change the structure, and the existing comments about param-to-slot order and m_list entries 2 and 3 are written against these explicit calls, so I'll keep the calls inline. At the same time I'll drop casts the compiler already does implicitly, which are short to int, int to float and int arithmetic into float parameters. I'll also drop the MenuPortItemTable. prefix on Sub_CharaButton, Sub_NameButton, name_button_param and the nested StatusIconChanger.

Scoping needs checking. Both branches of the language check declare subText, which is legal because they are sibling blocks. The i in the for loop of the name button builder is scoped to that loop, so reusing i inside the code 7 lambda afterwards does not clash, and the same holds for button in the two lambdas. The z and diffy names inside the code 6 lambda must not shadow anything in the enclosing method, whose visible locals there are item, menuParts and textList plus the parameters port and type. The code 6 delegate still reuses its code parameter as the loop counter, so the second loop hides only buttons from count up to 6.

Removing casts is the riskier part. If SetTableForItemParam has an overload that takes a short where the int index went before, passing index as a short could pick a different overload. I need to look at its overload set before relying on the implicit conversion. Build, AddIcon and Sub_CharaButton must take float for the arguments that are now int expressions, which the old explicit casts suggest they do. Indexing name_button_param and textList with a short, and m_partsList with 1 plus a short, works because both convert to int.

Nothing outside this class should need to change. The methods keep their signatures, and the order of AddParts calls is unchanged, so the part indices that the delegates depend on (1 to 6 for name buttons) stay the same. No new member is introduced.

A test should pin down that behaviour is identical after the refactor. It should check the arrow position for codes 1 and 2 (462.5 and 370.5), that both arrows hide on code 0, and the name button positions for a row with start 382 and diffy 67. It should also confirm that code 6 hides buttons beyond the row's count and that code 7 highlights only the matching active button. Finally, it should assert that item params map to the same text slots as before, with param 4 going to slot 0 and param 5 to slot 7.